When one menu window replaces another (for example, opening the difficulty or options window while the language window or a confirmation is still up), the dimming fader behind the windows does not stay up for the new window. The new window then sits over an undimmed screen, and for windows that rely on the fader, clicking outside no longer behaves as expected. This happens in the main menu, the map screen and the in-game mahjong screen. Switching directly between windows should leave the fader up, and correctly configured, for whichever window is now open.

Every window-opening method in MainMenuUI (showLanguageWindow, showAlertQuit, showDifficulty, showMoreGames, showOptions, showProfileSelectWindow, showNameRequestWindow) follows the same order. It calls showFader first, then hides mCurrentWindow with hide(false) if one is open, then builds the new window, shows it and subscribes onHide. MapUI and MahjongUI repeat this pattern in their own show methods.

The trouble is probably in that order. Hiding the previous window likely raises its OnHide, which reaches our onHide handler. That handler most likely takes the fader down or clears its click handler as part of closing a window. So the fader we just raised for the new window gets undone by the teardown of the old one. I still need to confirm what onHide and hide(false) do exactly, but the symptom only shows up when a window is already open, which fits this cause. The showFader(bool) argument makes this worse in the main menu. showNameRequestWindow deliberately passes false, per its comment, so the name window cannot be dismissed by clicking outside. If the old window's teardown then touches the fader, that intended state is not reliably what remains.

The smallest, most consistent fix is to finish tearing down the old window first and only then call showFader for the new one. The fader setup then always reflects the window that is about to open. I am leaving onHide alone for now, since it is shared with ordinary closes where removing the fader is correct. Making it check whether a replacement is pending would add state for no gain over simply reordering. The name-request comment moves together with its showFader(false) call so it still describes that line.

The same reordering has to happen in MapUI (showInstructions, showDifficulty) and MahjongUI (showLevelComplete, showInstructions, showOptions), and any other show method built this way should get a look too. A test should open one window and then another without closing the first. It should check that the fader is still visible afterwards, and that its click-to-dismiss setting matches the second window, especially when switching into the name-request window. Opening a window with nothing else open should behave exactly as it does now.